The paging code in the admin list pages uses local variable names that say nothing about their purpose. The query-string fragment handed to the pager is called `gook`, and the "go to page" box value is called `coursehour`, which is misleading on a page that has nothing to do with courses. Rename them so readers can follow the paging logic, with no change in behaviour.

Here the pager builds a query-string suffix in a local called `gook`. It appends "&amp;q=" plus the keyword, URL-encoded with the encoding named by `Fun.Webcode`, and "&amp;logtype=" when `_logtype` is set. If the result is non-empty it drops the first five characters, the leading "&amp;". It then passes the string to `sp.morepages`. The jump-to-page handler reads `gopage.Text` into a local called `coursehour`, converts it with `Fun.Toint`, and calls `DataToSource` when it is non-empty. Neither name fits what it holds. "coursehour" looks copied from unrelated code and sends a reader looking for course logic that does not exist. I'll call them `pgurl` and `thegopage`. These are purely local renames, so `Substring(5, …)`, the encoding call and the empty-string checks stay exactly as they are.

The message-management page has the same two locals in the same two places. There `gook` is always empty and goes straight to `morepages`. I'll rename it there too, so the pages stay consistent and a later search for either name finds both. Other admin pages probably repeat this pattern and are worth a quick grep. There is no test to add beyond checking that both pages still compile, that paging with and without a keyword or log type builds the same links, and that the go-to-page box still jumps correctly.